Every action of the virtual machine API controller returns null, so creating, reinstalling, listing, reading, deleting, transferring, power-cycling, snapshotting and changing the password or VLAN of a customer's machine does nothing useful. Each of these should do its work through the virtualization transaction and answer with a proper HTTP response. A caller should only reach machines and snapshots whose owner's records they may view, and should get "not found" otherwise. Customers should see only their own machines, while hosts and resellers may name a customer. The controller must also still be constructible when some dependencies have no implementation yet.

Right now each action body in the controller is a comment about routing or auditing followed by `return null`. Routes, verbs, `ValidateModel` and the audit attributes are already in place, so the wiring exists and the behaviour does not. The transaction behind it is getting real implementations that map `VirtualMachine` and `SnapShots` rows to DTOs and talk to the Hyper-V agent, so the controller can now delegate to it and return its result through `RespondWithCode`.

Nearly every action starts the same way: look up the machine by route id and check that the caller may view the owner's records. I want that in one private helper. It fetches via `GetVirtualMachineDetails` and returns the DTO only when `Authorise(vm.OwnerId, SecurityActions.ViewUserRecord)` passes, otherwise null. Actions then send `SendNotFoundResponse("Virtual machine not found")` on null. I chose "not found" over a forbidden code so another customer's machine looks the same as a missing one. I considered pushing the ownership check down into the transaction. But the caller's identity and `Authorise` live on the controller, so it belongs here. Actions that need the machine itself, such as delete, start, reboot, shutdown, transfer and current state, reuse the returned DTO instead of fetching it again.

Several inputs need care. Where a body DTO carries its own machine id (VLAN, snapshot, password), I overwrite it with the route id, so the checked machine is the one acted on. `GetSnapShotDetail` has no machine in its route, so I load the snapshot and check its `VirtualMachineId`, answering "Snapshot not found". `ApplySnapShot`'s `{snapShotId}` segment has no int constraint, so I parse it from `RouteData` and only override the body's `SnapShotId` when it parses. For `AddVirtualMachine`, a `UserId` of 0 means the caller. The target customer must pass the same check, and a failed server-role lookup is returned as-is. Transfer checks both the machine and `TargetUserId`, reporting which of the two was missing. `ListVirtualMachines` may get a null search DTO when there is no query string, so I default it. A non-host whose `OwnerId` is 0 or not authorised gets `ApiUserId` forced in. A host keeps whatever it asked for, including 0 for all.

The audit attributes refer to parameters by name, namely `virtualMachineId` and `snapshot`, so I keep those names untouched. Power actions split by the transaction's signatures. Start, reboot and shutdown take a null first argument plus the machine DTO. Pause, power-off and resume take the id. `DeleteSnapShot` passes `ApiUserId` along.

The constructor also needs changing. `IClusterConfigurationsTransaction` and `IFailoverClusterTransaction` have no implementation yet, so the container leaves them null. I give every parameter after the first a null default and note why in the existing comment. The `Enums.Exceptions` using becomes unused and goes. `System.Net` comes in for `HttpStatusCode`, since details and snapshot detail return `Request.CreateResponse(HttpStatusCode.OK, …)` directly.

Tests should cover several cases:
- A machine owned by someone the caller may not view gives 404 on every id-based action, and the transaction is called for nothing beyond the lookup.
- A non-host listing with the `OwnerId` of a customer they may not view, or with 0, is narrowed to their own id, while a host's filter passes through unchanged.
- A null search DTO does not throw.
- A mismatched body id is replaced by the route id.
- A non-numeric snapshot segment leaves the body's `SnapShotId` as sent.
- Add with `UserId` 0 uses the caller.
- Transfer to an unviewable customer gives "Customer not found".
- The controller resolves with only the first dependency supplied.